If the user picks a language while the start-up sync is still running, the daily tips can end up in the wrong language or missing, and an error can reach crash reporting. Choosing a language during that sync should leave the tips entirely in the chosen language, with nothing reported, because users often change language right after first launch.

Today DataSyncService.SyncData simply starts. It stamps Sync_SyncStartTimeUtc, sets the status, pulls messages and history inside a try/catch, and stamps Sync_SyncEndTimeUtc at the end. Nothing stops a second call from running alongside the first. Changing the language probably starts its own sync through CultureInfoService.SetLanguage. That sync can then overlap the start-up run, and both write daily messages at once. The English batch can land after the Spanish one, or the two writes can collide and throw. I want runs to queue: a run that starts while another is active waits for it and then runs in full. A SemaphoreSlim(1,1), awaited at the top of SyncData and released after the end time is stamped, does that. Skipping the second run would keep the stale English tips. Cancelling the first run needs much more plumbing.

The test sets the language to "en", clears the daily messages, starts SyncData, and switches to "es" straight away. It then waits until the start-up task is complete and the end time is at least the start time. Because each run sets its end after its start, that means both runs have ended. It asserts the messages are non-empty and all "es", and that the output has no "[Crashes]". The class summary also needs a sentence about the queuing.